Several small faults in this mesh picking and loading class need fixing. Picking a face at the very start of a subset's face range finds no subset, and a pick that misses the mesh still reports a subset. Dragging takes its starting height from a different plane than the running drag uses, so objects can jump. A failed mesh load still starts texture loading. A texture the server always serves broken keeps its loader thread looping forever, and most download failures leave the HTTP response open. Picking, dragging and loading should behave predictably and release what they open.

The face-to-subset lookup in getSubsetFromFace tests FaceIndex > res.FaceStart and FaceIndex < res.FaceStart + res.FaceCount. The upper bound is right, because FaceStart + FaceCount is one past the range. The lower bound is wrong, because FaceStart is the first face of the range, so every subset loses its first triangle to picking. I am making the lower comparison inclusive, so a range with FaceStart 10 and FaceCount 5 covers faces 10 through 14. I am not changing the rule that the last matching range wins when ranges share an id. Both bounds need tests: face 10 maps to the range, face 15 does not, and face 9 does not.

Both pick methods call getSubsetFromFace(I.FaceIndex) without looking at isIt1, the result of myMesh.Intersect. On a miss, whatever face index is left in I can map to a real subset, so a click on empty space can select something. I am gating the lookup on isIt1 and returning -1 on a miss, which matches what getSubsetFromFace already returns when no range matches. Callers already have to handle -1, so this adds no new value. A miss then reliably gives -1. The hit distance is still only stored on a hit, as the summary describes.

For dragging, the start point's Y comes from RayPlaneIntersect with norm1x, the x = 0 plane, while trascina reads Y from the z = 0 plane. When the first running hit lands somewhere other than the start point, the object jumps. Using norm2 for the start puts both on the same plane. I am only changing the plane for the Y start, and posfinale.X and Z still reset to 0. I should still check that norm2 really is the plane trascina uses in every branch.

LoadFromWeb ignores the result of loadMeshfromstream and always starts textureLoad on a new thread, which then reads whatever materials holds. I am returning -1 when the mesh load returns -1 and starting no thread. Callers of LoadFromWeb probably need a look, so that they treat -1 as a failure and do not go on to render a half-set mesh.

In texture loading, the do/while repeats until TextureLoader accepts the bytes (abc true), with no limit, so a texture that is always broken pins the thread. I am adding a tentativi counter and ending after 3 attempts, after which that texture is left out. The loop still closes stream, mstream and response on each pass, and an HTTP failure still escapes to the outer catch. I still need to confirm that the code after the loop copes with abc being false, so that the texture slot stays null and rendering skips it. A test should count exactly three attempts for a file that always fails and one attempt for a good file.

The outer catch closes stream and response only when the message equals one exact Italian text, so any other failure, or the same failure on a system in another language, leaves the response open. Matching on message text is fragile, and I am not trying to list the right exceptions. I am closing both whenever they are not null. The null checks cover an exception thrown before either object was opened, but whether they really are null at that point, rather than left over from an earlier iteration, depends on how they are declared and reset, which still needs a look. If one is left over from an earlier iteration, the catch may close it a second time, which is normally harmless.